In the enemy's update loop and the hitbox UI code, a variable named as a distance actually holds the squared distance. This invites mistakes such as comparing it against plain units or passing it on unconverted. Behaviour should stay exactly the same, with names that say what the values hold.

In Enemy, `dist` is the `sqrMagnitude` between enemy and player. It is compared against `maxHitDistance * maxHitDistance` to set `firing`, and `FireLogic` gets `Mathf.Sqrt(dist)` because hit chance works in units. The comment already has to explain that `dist` "stays squared". That warning belongs in the name. Hitbox has the same pattern: `distance` is a squared value tested against `falloff * falloff` and then logged.

I'm renaming to `sqrDist` and `sqrDistance` and shortening the Enemy comment. I considered switching to `magnitude` everywhere, but that adds a square root to every range test for no gain. The square root stays in the one place that needs plain units. No logic changes: the strict `<` in Enemy, the `>` early return in Hitbox, and the `Debug.Log` output all stay as they are. The log still prints a squared value, and the new name makes that clear. Testing should only confirm that firing range and falloff culling behave as before.